The hero awaken material selector and the awaken page that reads its choice use bare numbers for item types: 0 for nothing chosen, 10 and 40 for hero fragments (single-camp and not single-camp), 11 for a whole hero. These values are easy to misread or mistype, and the two places must stay in step by hand. Both should express the types by name, and awaken behaviour must stay exactly the same.

In HeroAwakenMaterialCtrl, choosedItemType starts at 0. When fragments are picked it becomes 10 or 40, depending on whether temp.herocampType is 0. When the player already owns the hero it becomes 11, and those same numbers go to iconCtrl.SetInfo. HeroInfoPanelAwakenPage branches on the same values to choose ConsumptionType: 11 gives 1, 10 or 40 gives 2, anything else gives 3. Nothing ties the two files together except shared knowledge of these constants. The project probably already has an EItemType enum, so I will cast its members to int (None, HeroDebris, HeroDebrisNotSingle, Hero) and not add new constants here. That keeps the field an int, so SetInfo's signature and other readers of choosedItemType do not change.

The risk is the mapping itself. I still need to confirm that EItemType.None is 0, HeroDebris is 10, HeroDebrisNotSingle is 40 and Hero is 11. If any of them differs, icon display breaks quietly. The check on the awaken page must be updated together with this file so both sides read the same names. A test should pin the enum values to those numbers and check that each choice still produces ConsumptionType 1, 2 or 3 as before.